The room test suites for the bedroom, bathroom and park each carry their own copies of the same small helpers: finding a drag item by its id, reading the puppy's animation, reading the last one-shot sound, reading the star bar label, and buying a store product. The copies differ slightly in how they search, what they return and how they fail, so the suites drift apart and every new room suite starts with more copy-paste. I want these shared in the common test base, with one behaviour and one clear failure message, while every existing test keeps asserting the same things.

Right now each suite finds things its own way. The bedroom tests loop over every active `GameUIDragDropItem` and throw "No item …" when none has the id. The park tests call Linq's `First`, which fails with a bare exception that does not name the item. The bathroom tests look the tool up by name with `GameObject.Find(pId.ToString())`, so they depend on the object's name matching the enum. The bedroom's `Puppy` and the park's `PuppyAnim` are the same getter on `Main.SceneCharacterTrans`. `StarValue`, `Meter` and `BarLabel` all read the text of "Label-StarValue". The bedroom's `Sound` returns the clip name of "NGUI Sound", and the bathroom's `LastSound` returns the clip itself.

The base class already has `Button`, which has the same loop-and-throw shape as the bedroom's item lookup. I'll turn that into a private generic helper that returns the first active object of a type matching a predicate and throws "No active " plus a description. `Button` and a protected `Item` both go through it, so a missing item reports its id in every suite. I prefer searching by `mItemId` over the bathroom's name lookup because it checks the field the game actually uses. If a bathroom tool's name ever stops matching its id, the tests will still find it. Both searches only see active objects, so that part of the behaviour doesn't change.

For the sound, I'll keep the version that returns the `AudioClip`, because the bathroom compares against clip objects. The bedroom can call `.name` on it. The old bedroom comment described both the one-shot sound and the background music. `Music` stays local because only the bedroom reads it, so it gets its own comment. `OnScreen(Transform)` moves up from the bathroom and park copies; it picks the camera by the object's layer. The bedroom's own `UIScreenPos`, which always uses the UI layer, stays put for now. Park keeps its `OnScreen(Vector3)` overload for world points. That overload and the base's Transform version differ only by parameter type, so I still need to check that they resolve cleanly.

Buying also has two versions. Park starts the purchase coroutine on `GamePluginManager.ShareManager`, and the bathroom starts it on `Main`. I'll put one `Buy` in the base that marks the bundle paid, runs `StoreKitPurchaseProduct` on ShareManager, and advances 0.1 s. The bathroom setup then collapses to one call. The coroutine host changes for the bathroom. Since the purchase is probably finished within the 0.1 s run, that should not matter, but I'll confirm the bathroom tests that buy first still pass. A small `Bundle` helper wraps the identifier lookup. The bedroom's mini-store test keeps calling `SetPaidForTest` directly and tapping the single-unlock product, because it checks the tap path and the unpaid-then-paid order rather than just obtaining the product. That product lookup becomes a shared property as well.

Beyond the bedroom, the park file loses its Linq import, its `Toy`, `UiOnScreen`, `PuppyAnim`, `Meter` and `Buy`. The bathroom loses `Tool`, `OnScreen`, `BarLabel` and `LastSound`. Other suites may carry similar copies, which I'll look for. Names like `Item`, `PuppyAnim` or `StarLabel` could also clash with members some suite already has.

No new test is needed; the existing suites are the check. Every assertion should keep its meaning. The bedroom star checks should still wait up to 25 s for the label, and the clock test should still see the clock sound only after its extra second. The park meter should still read the running total over 100. I'll run all room suites and make sure none fails on a lookup that used to succeed.